The JSON wrapper types, such as IPFIXDFWCollectorProfileJsonWrapper, do not declare typed equality against the model they stand in for. Callers that compare through the model type's equality interface get no wrapper-specific behaviour. Wrappers should take part in typed equality with their model type, in the same way across all generated wrappers.

Right now IPFIXDFWCollectorProfileJsonWrapper derives from the IPFIXDFWCollectorProfile model and implements IJsonWrapper, and nothing more. The class is partial and holds its state as raw JSON text. Equality probably lives in the other part and keys on that text, but the wrapper never declares System.IEquatable of the model type. Generic comparers and collections that look for that interface therefore may not treat the wrapper as a proper equatable model. I'm adding System.IEquatable of IPFIXDFWCollectorProfile to the base list, qualified with System but without the global:: prefix the other bases carry.

The same change applies to sibling wrappers like IPFIXDFWCollectorJsonWrapper and PolicyServiceChainJsonWrapper, so the declarations stay uniform. Before building, I still need to confirm that a public Equals(IPFIXDFWCollectorProfile) exists, either in the other partial or inherited, that satisfies the interface. A test should pin down three things: two wrappers built from identical JSON compare equal through IEquatable, two built from differing JSON do not, and a null argument returns false without throwing.